The print menu's entries have fixed pixel sizes written into the form's layout code. This covers Contact List with Full List and Short List, Stickers with its four sheet formats, Cover with its four types, and Details / Diary. Parents are fixed at 160 by 22 and sub-items at 180 by 22. These numbers reflect one machine's font and display scaling. They do not follow the item text, and they change whenever the form is saved on another setup. I want these menu entries to size themselves from their captions, so the menu looks right at any scaling and stops carrying these measurements.

Right now each of these ToolStripMenuItems gets an explicit Size in the initialization code. That applies to contactListToolStripMenuItem, stickerSheetToolStripMenuItem, coverToolStripMenuItem and diaryToolStripMenuItem, which are 160 by 22, and to their children. The children are conatctListToolStripMenuItem, contactListShortToolStripMenuItem, the four sticker items and the four coverType items, all at 180 by 22. Apart from that, each item only sets Name, Text and, where it has one, a Click handler, and the parents also add their DropDownItems. The DropDownItems wiring stays as it is.

The problem is that these sizes are measurements, not decisions. Nobody chose 160 or 180. They are what the designer computed for the captions at the font and scaling in use when the form was last saved. Menu items are probably auto-sized by their strip anyway, so the values are at best redundant. At worst they are a stale hint that differs between machines. That also explains why the parent and child levels carry different widths with no real reason behind them.

One option is to adjust the numbers to something "better", or to make all entries one width. That keeps the same fragility and just moves the stale value around. The cleaner fix is to drop the Size assignments for these items entirely and let each entry take its size from its Text. Then the stickers' "3 x 8 with country" and the short "Cover" entry each get what they need. I'm keeping Name, Text and the event hookups untouched, so nothing about behaviour or handler routing changes.

There are some edge cases. First, I need to confirm these items do not have AutoSize turned off anywhere else. If they did, removing Size would leave them at a default size instead of a text-fitted one, and I still need to look at that. Second, the designer may write the Size lines back the next time someone opens and saves the form. So this is partly about agreeing not to commit those regenerated values. Third, other menu items in the same form probably still carry their own Size lines. I'm limiting this to the print submenu entries in the affected region rather than sweeping the whole file, so the change stays reviewable.

Nothing outside this initialization code should need to change. No handler reads these sizes, as far as I can tell, but a quick search for any code that reads the Size or Width of these menu items is worth doing before I'm sure. The surrounding test work uses a UI test base that opens windows through named menu items, for example the address book through "addressBookToolStripMenuItem". So the items must keep their names exactly, and they do.

A test should pin down the outcome, not the absence of a line. With the main window shown, I would open each of the Contact List, Stickers and Cover dropdowns. Then I would check that every visible entry is at least as wide as its caption as the strip measures it, so no text is clipped. I would also check that clicking an entry still fires its handler. Contact List also handles its own Click, and that should keep working alongside its dropdown. Running this at a non-default scaling would be the real proof, if the test setup allows it.